After switching from an asset-classification FOF product (资产分类型) to a product of another FOF type, the product risk and income contribution charts keep showing the previous product's data. For non-qualifying types they should show nothing, so users are not misled by stale figures.

Today the query method converts BeginDate and EndDate to ints and loads ProductRiskAttribution and ProductIncomeAttribution only when CurrentProductInfo.FOFType is EFOFType.资产分类型. Otherwise it skips those two loads and carries on with the asset-class income ratio query. The existing comment admits that for other types both collections keep whatever the last qualifying query left. So stale data from an earlier product stays bound to the view.

The simplest fix is an else branch that assigns fresh, empty ObservableCollection<LineDataPoint> instances to both properties. I assign new collections rather than calling Clear() because the success callbacks also replace the collections through the setters. The bindings probably follow property changes, and a property could even be null before any qualifying query. I also update the comment. A test should query a 资产分类型 product, then one of another type, and assert both collections are empty afterward, while the qualifying path still fills them.